When a customer's open balances (sospesi) are already paid off exactly, a later receipt for that customer is not applied to any of them. The excess should land on the customer's last sospeso, as overpayments already do. The receipt printout also shows the wrong total page count: it counts every sospeso of the customer rather than the rows actually printed, and it can show zero pages. The total should match what is printed.

In both spreading loops, a receipt goes to a sospeso only if its saldo (SosTotDoc − SosTotAcc − SosIncasso) is non‑zero. Once every balance is settled exactly, each sospeso has saldo 0, so a further receipt skips all of them and is never recorded. The loops already know ultimoSospeso, which is probably where leftovers are meant to end up. My fix is to let the last sospeso qualify even at saldo 0, while the check that the receipt amount is non‑zero stays. With saldo 0, the `saldo > incasso.IncassoImporto` branch is false for a positive amount, so the amount probably goes down the existing else path, and I need to check that this path puts the whole remainder on the last sospeso. I am widening only the condition, not adding a separate post‑loop step, so that both loops behave the same way with little new code. A test should pay 150 to settle everything, then 30, and expect F1, the last sospeso, to show SosIncasso of 130.

For the page count, pageTot divides sospesi.Count, which is every sospeso of the customer, by iMax (18). I will count only the sospesiIncasso rows with SosIncasso ≠ 0, which are the ones listed. I will divide by iMax − 1, probably because one of the 18 slots per page does not hold a sospeso row; I still need to confirm this against the paging loop. I will clamp the result to at least 1, so a receipt with no listed rows prints "page 1 of 1" and not "of 0".